Getting a camcorder's video camera and the effect copies under it is written out again and again: the test world helper, the test classes and the effects diagnostic script each repeat the same lookups. I want one shared way to reach both, so the copies cannot drift apart.

Today the test world helper owns Camera, which reads m_camera off the VideoCamera component. It also owns Quads and Quad, which each walk the camera's child transforms; Quads skips the camera's own transform and maps to names, and Quad picks one by name. The diagnostic script repeats that walk twice, once for its Quads printout and once for its Copy lookup, and the test classes call World.Camera. The test world helper and the script both already reach the Host class, so Host is where I put a Camera accessor and a Quads accessor that returns the child transforms. I have Quads return the transforms themselves rather than names. Callers need different things from them: names, layers or the Renderer. The Skip(1) still assumes GetComponentsInChildren returns the camera's own transform first.

After that, World drops its Camera. Its Quads and Quad become thin wrappers over Host.Quads. The script switches to Host.Quads and the test classes to Host.Camera. World no longer needs the MonoBehaviours using, and Host gains it along with System.Linq. The existing screen and camcorder tests already check the copy names, layer 26 and the camera setup, so they should pass after the switch to Host.Camera, and that shows the move kept the behaviour the same.